The facade interface lets callers open dialogs such as the overwrite-or-duplicate one, but it offers no way to open the dialog for modifying a precedent. Callers that go through the facade need that dialog exposed there too, so precedent modification has one consistent entry point.

The interface in the ElriZa.Robin.Facade namespace gathers operations like PerformCheckFields and ShowOverwriteOrDuplicateDialog. Each takes an input object and returns an output object. Nothing there shows the modify-precedent dialog, so a caller would have to reach into that module directly. I will add ShowModifyPrecedentDialog, taking a ModifyPrecedentInput and returning a ModifyPrecedentOutput, which follows the overwrite-or-duplicate pattern. I also need a using for ElriZa.Robin.ModifyPrecedent. Matching the existing input/output shape is better than passing loose parameters, because later fields can be added without changing the signature.

Every implementation of this interface will now fail to compile until it has the method. I still need to check the concrete facade, and any test doubles, and wire them to the dialog's module. A test should confirm that the facade passes the input through and returns the dialog's output unchanged, including when the dialog is cancelled.